Several names in the item manager say the wrong thing. `searchDelay` is not a delay: it holds the time of the last closest-item scan. `flatLoc` is not flattened: it is the full hand position. `dist1` and `dist2` do not say which distance is which. `EquipItem` takes a parameter called `info` that is really an index into `itemInfo`. These names make the scan throttle and the proximity code hard to follow and easy to get wrong when someone edits them. Give them names that say what they hold. The game's behaviour must stay exactly the same.

In Update, the manager rescans for the closest item and the closest interaction point once more than 0.05 s have passed. It measures that by subtracting a stored timestamp from `Time.time`, and it stores the new timestamp when it scans. Other paths set the same field too. EquipItem and the method that takes an arbitrary held object set it to `Time.time`, which restarts the wait, before clearing `closestInteraction`. The interact paths backdate it to `Time.time - interactDelay`. The field is called `searchDelay`, but it never holds a duration. Every read subtracts it from the current time. So both the throttle check and the backdating trick are confusing, because "delay minus interactDelay" makes no sense, while "last search time moved into the past" does. I'm renaming it to `lastSearchTime` and updating every assignment and the comment in the interact block that mentions it by name.

FindClosestInteraction and FindClosestItem each build a local called `flatLoc` from `hands.position` and compare distances against it. It is not flattened at all, since the y component stays. A reader could reasonably think the search ignores height when it doesn't. I'll call it `handsPos`. I thought about actually flattening it, or moving it above the loop because it is recomputed on every iteration. Either one would be a separate change: flattening changes which object wins, and moving it is a small optimisation that doesn't belong in a naming cleanup. For now I only rename it.

In the method that decides whether the interaction point is closer than the item, `dist1` and `dist2` become `interactionDist` and `itemDist`. The comparison stays strictly less-than, so a tie still goes to the item, just as it does now. The early returns above that comparison are left alone.

`EquipItem(int info)` becomes `EquipItem(int itemIndex)`, since the value is assigned straight to `heldItemIndex` and used to index `itemInfo`. EquipItem is public, so I need to check callers. Positional calls, `SendMessage` by method name, and inspector event bindings don't depend on parameter names. A C# call that passes the argument by name, as `info:`, would stop compiling, so I'll search for any such call. The nearby files get the same kind of cleanup. In the shovel indicator, the world-space point is mislabelled `screenPosition`, and I'm renaming it. In the character interaction script, `a`, `c` and `objF` get meaningful names, and `SetActive`'s parameter `a` becomes `onFoot`, with its doc comment updated to match.

The edge cases to watch are all about keeping the timing identical. The backdating has to stay relative to `interactDelay` exactly as before. EquipItem has to keep setting the timestamp to the current time and not backdate it, so the prompt still drops until the next scan once the 0.05 s wait runs out. The `> 0.05f` check must stay as it is. A missed rename would simply fail to compile, so a half-done rename can't slip through silently.

Nothing here should change behaviour, so a test should pin down current outcomes. Given fixed item and interaction positions around the hands, the same closest item and point should be chosen, with ties going the same way. No rescan should happen within 0.05 s of a scan. An interact should let the rescan happen according to `interactDelay` just as it does now. Equipping by index should still set `heldItemIndex` and clear `closestInteraction`.